Each redraw of the graph leaks GDI handles. Every paint creates a grid pen, an axis pen and a green marker pen, and none of them is ever released. Long sessions therefore keep using more resources. The drawing code should release its pens once it has finished with them, so that repeated redraws stay flat.

The paint routine builds gridPen and axisPen, uses them to draw the stored gridlines and axes, and then moves on to the labels without disposing either pen. For the marker kinds, KIND_LOG_MARKER and KIND_FROM_ZERO_MARKER, it creates a new Pen(Color.Green, 2) inline inside the DrawStoredLine call, so nothing holds a reference that could be disposed later. Every repaint therefore leaks up to three pens. I plan to dispose gridPen and axisPen right after the axes loop, because the description loops that follow do not use them. I will also give the marker pen a local variable and dispose it once the marker is drawn. A using block would work as well, but explicit Dispose calls fit the straight-line style of this routine. This matters because a paint handler runs often.

The marker buffer is being changed alongside this. initializeGraph now sets it to null and destroyData frees it. That probably means DrawStoredLine should only be reached with a non-null marker for the marker kinds, and the callers need a look to confirm it. Pen disposal is hard to unit-test. A check worth having is that repeated paints do not grow the GDI handle count.